The level dialog does nothing when used. Clicking the total-level box doesn't open its list. Choosing a total or a per-card level doesn't reach the cards. The auto-level button and the correction checkbox have no effect, and the form doesn't initialise on load. These controls need to work again.

Right now the handlers in PegelForm are plain private subs, and none of them carries a Handles clause. Summe_MouseClick, Summe_SelectedIndexChanged, AutoLevelBut_Click, NorCorr_CheckedChanged and PegelForm_Load have bodies that look correct, but nothing subscribes them to their events, so nothing happens. That is probably also why Loaded never gets set by the load routine. The per-card combos a1..d8 have no selection handler at all. I could wire the events with AddHandler in the constructor or in Load, but Load itself isn't hooked up. Declarative Handles clauses on each sub are the simpler fix and match how VB forms normally do it, provided the controls are declared WithEvents. I still need to check that in the designer part.

The same fix has to reach the other partial files. Load and NorCorr each need a Handles clause. The 32 level combos should share one handler that works out the channel and slot from the control name and converts back from dB when dBuse is set. I need to keep the existing reentrancy guards. IForm is meant to stop Summe_SelectedIndexChanged from reentering while the per-card loop runs, and Loaded stops SendPegel while the controls are being filled, and both matter more now that the events really fire. A test should open the form, check that Load ran, change a1 and confirm that SendPegel gets the right channel and slot, and check that filling the controls during Load sends nothing.